At the arcade, pressing Back while the camera is still zooming onto the TV leaves the Space Invaders and Tekken buttons showing after the player has walked away. Back can also leave them visible after the zoom has finished. On a later visit to the arcade, in a later session, the walk can end too early. Back should always hide the game buttons, and repeat visits should behave like the first one.

Right now the back routine hides only backButton and playGameButton. So if the TV zoom has already finished and shown tekkenButton and spaceInvadersButton, they stay on screen. The zoom routine waits out cameraChangeTime and then turns the game buttons on with no check. A Back pressed during that wait is undone when the wait ends. I will hide both game buttons in the back routine. After the zoom wait I will return early if backButton is no longer active, because that is the signal that the player has left the seat. The walk waits also check only remainingDistance < 0.1f. Right after a new destination is set, the path may still be pending and remainingDistance can be stale, probably left over from the previous visit. That would end the wait at once. Guarding each wait with !agent.pathPending fixes that.

The tests have to pin down both timings. One case clicks Back after the zoom finishes and another clicks Back straight after PlayGame. The second runs on a second visit after Sleep and a restart with R, and each asserts that neither game button is shown. The reward test also repeats the mini-game round trip on a second visit and checks that happinessAmount stays correct.